The bank feeds service has small readability problems that make it harder to follow than it needs to be. A nullable amount is negated by multiplying it by `decimal.MinusOne` rather than with plain negation. The merge lookups carry identity projections that do nothing. A local in `GetExistingOrCreateNewBank` has the vague name `exist`. I want this code tidied so it reads clearly, as part of a wider cleanup of the bank feeds code. Behaviour must stay exactly the same: same dates, amounts, matched accounts and returned banks.

In the branch that flips the amount's sign, the code builds a tuple. Its date is moved back one day, and its amount is `decimal.MinusOne * result.Item2` unless `Item2` is null. The null check already guards the amount, so unary minus on the nullable gives the same value and says what is meant. For a non-null amount both forms give the same value, and probably the same scale. A zero amount compares equal to zero either way. Nulls still map to null, and the date arithmetic stays as it is.

In the merge path, the feed-side account and the real account are each found with a `Where` on whether `TranslatorAccountId` contains "IMP". Each is followed by `.Select(x => x)` and then `FirstOrDefault`. The projection is an identity, so dropping it leaves the chosen elements, their order and any exception unchanged. A null `TranslatorAccountId` still throws in the `Where`, as the comment there says. That is not mine to change in a tidy-up. In `GetExistingOrCreateNewBank` I rename `exist` to `existingBank` so the early return says what it returns. The create path does not change.

Other files in this cleanup get similar treatment, such as discards for unused `out` values and clearer local names. None of this should need call-site changes. Tests should pin down three things. First, the sign-flip branch returns the date one day earlier, the negated amount, and nulls passed through. Second, a merge pair with one "IMP" account and one other account resolves to the same two accounts. Third, an existing bank found by name is returned without a new one being created.